The SimBridge plugin code is full of explicit casts that do nothing. Examples are byte casts on the USB endpoint constants passed to libusb_bulk_transfer, int casts on byte values handed to Color.FromArgb, and an array cast on an element that is already a byte array. They add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion matters. These casts should go in this file and in the sibling device and encoder files, so the build is quieter and the code easier to read. Behaviour must not change at all.

In this file the casts fall into three groups. The page upload path indexes swm32_page_content_split_list, which is filled from MyGameData.splitAry(bs_page, 9), and casts the element to byte[]. Every send helper and the receive loop pass the endpoint to libusbWindows.libusb_bulk_transfer as (byte)0x05 or (byte)0x84. The flag LED code builds three colours with Color.FromArgb(255, (int)flag_ledColorByte[n], …). None of these casts changes a value. They only restate a conversion the compiler already makes, or would make.

That claim has to hold for each group before I drop the cast. The array cast is only redundant if the list's indexer already yields byte[]. The line compiling with the cast does not prove that, because a cast from object would compile too. So I check the declared type of swm32_page_content_split_list and the return type of splitAry, which is probably a typed list of byte[]. For the endpoint, I check the declared parameter type of libusb_bulk_transfer, which is probably byte. Both 0x05 and 0x84 are constant ints, and 0x84 is 132, which fits in a byte, so the implicit constant conversion applies. If the parameter were sbyte, 0x84 would no longer compile. For FromArgb, the parameters are int and a byte widens to int implicitly, so the channel values stay the same.

I could suppress the analyzer rule or leave the casts as documentation. I prefer removing them, because they document nothing here. The read endpoint 0x84 already carries a comment, and a cast on a widening conversion suggests a narrowing that is not happening. I leave the surrounding logic untouched: the 65-byte buffers, the dropped first byte, the timeouts and the zero-filling to 9 bytes.

The same cleanup belongs in the other device files that call libusb_bulk_transfer with the same endpoint casts and in the encoder. In the encoder, curr and prev are probably ushort. Shifting or masking them already promotes to int, so the (int) casts on dr, dg and db are no-ops, and the difference still comes out signed. I want to confirm the types of curr, prev, hash1 and hash2 before touching those lines, since a cast on a wider unsigned type would be doing real work there. The same goes for (Int32) on j1 + 1, which is only redundant if j1 is already an int.

Since nothing should change, a test should pin down output. For the encoder, encoding a fixed pixel buffer should give byte-identical output before and after, including neighbouring pixels whose channels decrease so that dr, dg and db go negative. For this file, the flag colours built from a known byte array should keep the same ARGB values. A captured send should show endpoint 0x05 for writes and reads on 0x84. A clean build with the redundant-cast warnings gone is the other check.